The sync code works out where a downloaded media asset goes locally in two places. One is the check that decides whether a file already under pages is still wanted. The other is the download itself. Each place rebuilds the path from the asset's Uri and BlobName with the same expression, copied, and the explanatory comment is duplicated too. If one copy is edited and the other is not, the presence check and the download will disagree about where a file lives, and files may be deleted or downloaded again for no reason. The path should be computed once, with behaviour unchanged.

Right now the presence loop computes localDirectory from asset.Uri. It trims the leading slash, swaps forward slashes for the platform separator and takes Path.GetDirectoryName. It then combines destinationDirectory, that directory and the last segment of BlobName into localPreview, and compares that against each existing file with an exact, case-sensitive string equality. The download branch repeats the same localDirectory computation. It builds localPath from destinationDirectory plus localDirectory, and then destinationPath by adding the file name. The two code paths agree only because the text happens to match.

I want one private static helper that takes destinationDirectory and the asset and returns the full local path. Both callers will use it. The presence check just compares against the helper's result. The download needs the containing folder as well, probably for creating the directory, so I derive localPath with Path.GetDirectoryName(destinationPath) instead of building it separately. The other option is to keep computing localPath and pass it around. That would leave two expressions that must stay in step, which is the problem I'm removing. The long comment moves onto the helper, and the presence check keeps a short note pointing to it.

Edge cases need care. A Uri with no directory part makes GetDirectoryName return an empty string, and Path.Combine with "" still places the file directly in pages. GetDirectoryName can return null for a root-like input, so the helper carries a null-forgiving operator, as does the derived localPath. That matches the old nullable use in Path.Combine rather than adding a new guard. Deriving localPath back from destinationPath should give the same folder as before, because the file name is a single segment. The check that skips an asset resolving outside pages uses these values, so it should see the same values, but I'll look at it again to be sure.

Tests should pin down a few things. The path for Uri "/storage/img/a.jpg" is pages\storage\img\a.jpg. A Uri without a directory lands directly in pages. A file already at the computed path counts as present and is not downloaded again, while a file at a differently-cased path is not treated as a match. The shared CancelOn progress helper lets cancellation tests reuse it while covering the download path.